The payment engine's response records expose their fields through placeholder names such as ResultField01 to ResultField20, SetStatus, SetMessageText, SetItemCode and SetDetailValue, or through one-letter accessors. Nobody can tell which host tag ends up where without tracing the code. Some short names also collide between a record and its base class, so callers have to cast just to reach the right member. The health care authorization result also needs its national code readable as its own value. The wanted outcome is response data named for what it carries (approval code, code, text, retrieval number, transaction date, card type and so on), with no behaviour change.

Today the response parsing methods fill records through names that say nothing. PrepareRequest puts A80 through SetStatus, A81 through SetResponseText, A82 through SetResponseCode, and A83 and A85 through SetMessageText and SetMessageCode. The batch detail parser writes the A330/B1..B6 sub-fields through SetItemAmount, SetItemCode, SetItemDescription and similar. BuildResult copies ResultField01 through ResultField20 one by one, with casts to ResponseData2 sprinkled in. The wrapper layer shows where this hurts: a comment explains that a cast picks ResponseData2's k() because DebitResponseData's own k() supplies Balance. When names collide like that, the cast decides which value a caller gets.

The fix is to give the record classes real field names and move every caller in this file onto them. The base record now holds approvalCode, code, text, retrievalNumber, transactionDate and the rest, so A82 goes through SetCode and A81 through SetText. The line item loop then compares GetCode() against "200", which reads as what it is. The A80 value, run through W(), becomes SetBatchNumber. Because the names are now distinct, BuildResult no longer needs the ResponseData2 casts. It copies each field by name and then sets the national code. I'm also dropping "twenty" from its summary, because the named list has a different length than the old numbered one and the count would only go stale.

I could keep the numbered accessors and add comments mapping each to a tag. That still leaves the collisions and the casts, and the comments would drift. Renaming at the source is the only way that removes the ambiguity. TransactionResult gets its own nationalCode buffer, with a public GetNationalCode and a protected internal setter, so the value stays read-only to outside callers.

Reset needs care. The subclass with the extra content buffer now declares its Reset as new and calls base.Reset() rather than Clear(). Because it hides rather than overrides, a call through a base-typed reference will skip clearing content. I need to look at how those records are held. The level 3 detail record likewise resets through base.Reset() instead of ResetDetail(). Every extendedData.Clear() becomes Reset(), including the one before each line item send. That one matters because it keeps the "200" check reading only the reply to the current send.

The amount checks call S() on the amount holders. S() is the string accessor elsewhere in this code, so those comparisons should go through h(), which is probably the numeric value. That covers the greater-than-zero TransactionAmount check, the non-zero check on cardNumber (which holds the amount), TotalMedicalAmount not exceeding it, and the four healthcare amounts not exceeding TotalMedicalAmount. The comparisons stay strict, so equal values still pass. One request slot in the formatter is built from GetEntryData(). By the surrounding layout it carries the transaction amount, so I'll call GetTransactionAmount(). I still need to confirm that the bytes written are the same. Other files, including the public wrapper, have to switch to the new names in step.

Tests should pin down several things. BuildResult must carry every named field plus the national code. A line item reply whose code is not "200" must raise the 610 error with its index. TotalMedicalAmount equal to the transaction amount must pass, while healthcare amounts summing above it must fail, for example 30.00 dental plus 20.00 vision against 40.00. The batch detail B1..B6 values must land in the matching fields. Reset must clear both the content buffer and the base fields.